An image path that uses forward slashes, such as one picked in the file dialog, is treated as a bare file name and gets prefixed with the default image folder. It then fails the existence check, and the article is dropped. Full paths with "/" should be used as given.

In Connect_Eurowin, rutaimagen is checked for a backslash with InStr. When none is found, the value is treated as relative and CarpetaPredetImagenes + "\" is put in front of it. A full path written with "/" has no backslash, so it gets the folder glued on. IO.File.Exists then returns false, and the code deletes the article's row from TempPresta. The cause is that "\" is the only separator the check knows. The fix is to treat the value as relative only when it has neither "\" nor "/", and to fix the comment to match.

I am not adding a general path-normalisation helper. The same InStr test is repeated in the s50 connector, the import module and the Prestashop17 connector, so I apply the same two-separator condition in each place. The import module and the Prestashop17 connector also take the file name after the last "\", so they need LastIndexOfAny over both characters. A test should import an article image given both as a bare name and as a full path built with "/". Both cases should produce the same legend, "Taza de prueba - taza".